The partial class file that sets up MainPage's timers does not fit cleanly with the rest of the page. Its directives and attributes are stale. The hover timer for the scans display is wired to a handler name that no longer matches the rest of the page. It also carries a private legacy patient record that nothing should need now that patients are keyed by a Guid. I want this file to compile alongside the page's other pieces and its view model, with the hover timer still firing its handler, and with the dead legacy type gone.

Right now SetupTimers creates `G.Main.TScansDisplayHover` from the page's Dispatcher, sets a 0.5 second interval and subscribes `tHover_Elapsed` to Tick. It then creates `TRecoupDraw` through `Application.Current?.Dispatcher` with null-conditional assignments. The class is declared as a partial ContentPage implementing INotifyPropertyChanged. It is decorated by hand with `[XamlFilePath("MainPage.xaml")]` and pulls in a `Ralmetra` namespace. Under the "DB stuff" marker sits a private `OldPatient` record. It has a long PatId, the legacy id its own summary contrasts with the Guid PatID current patients use, plus a hand-written Deconstruct.

Each of these probably breaks or clutters the build. INotifyPropertyChanged lives in System.ComponentModel, and this file has no using for it, so I add one rather than qualifying the name in the base list. The XamlFilePath attribute is normally emitted by the XAML tooling on the generated half of the partial class. Declaring it again here likely duplicates it, so I drop it instead of trying to suppress the generated one. The `Ralmetra` using appears to have no remaining use in this file, and whether that namespace still resolves at all needs a look. Either way, removing it is cleaner than keeping a reference that only creates a dependency.

For the hover timer I keep the subscription where it is and only point it at `TScansDisplayHover_Tick`. That name follows the timer it belongs to. I still need to confirm that a method with that name and an (object?, EventArgs) signature exists on MainPage and does what the old hover handler did. I also need to confirm that no other partial piece still subscribes or defines `tHover_Elapsed`, since a leftover would either fail to compile or wire the timer twice. The interval and the TRecoupDraw setup stay as they are.

For `OldPatient` I delete the whole record rather than converting it. Nothing in the current flow should deal in long patient ids, but I have to search the project for any remaining use of `OldPatient` or its deconstruction, for example a legacy import path, before it goes. The other MainPage pieces and the new view model are changing at the same time, so the real check is that the page builds as one class without duplicate members or attributes. After that, a test or manual run should show that the hover handler fires after the half-second interval once the timer starts, and that the recoup draw timer still starts unchanged.